The driver home screen misbehaves on three paths. If a driver opens the scanner, backs out without scanning, and then scans a disc, the vehicle gets linked more than once. A disc that cannot be read, such as a truncated code or an expiry date in the wrong format, or a server error during the lookup, is not clearly reported to the driver. A server error while the home page loads is not shown at all. Every failure should appear as an alert, the current vehicle should stay linked, and a scan should link a vehicle exactly once.

Today `ExecuteOpenScannerCommand` adds `DataService_BarcodeScanned` to `BarcodeScanned` every time the scanner opens. The handler removes itself only when a scan actually arrives. If the driver opens the scanner and backs out, the subscription stays. On the next open a second one is added, and one scan runs the handler twice, linking the vehicle twice. Unsubscribing right before subscribing keeps exactly one handler no matter how many opens were abandoned. I prefer that to hooking the scanner page's disappearance, because it stays entirely inside the view model and does not depend on how the page is popped.

The scan handler calls `LicenceDisc` and the API inside a dispatched async lambda with no protection. A payload that contains '%' but has too few fields, or an expiry the parser rejects, throws there, and so does a failed `FindVehicle` call. I am wrapping the handler body in a try so that any failure becomes an alert and the driver's existing vehicle is left untouched. `OnAppearing` is an `async void` that awaits `GetDriverVehicle` bare, so a server error there escapes. It also gets a try that shows `err.Message` in an alert. I am also giving the expiry colour an explicit black branch for dates more than 30 days out, so it no longer carries over a stale red or yellow from an earlier vehicle.

For the tests, the `Scan` helper currently builds the disc itself from a registration. To feed it malformed codes it needs to take the raw code string. `Disc` gets an optional expiry argument, defaulting to the existing 2027-02-28, so the existing tests keep their meaning once they pass `Disc(...)` explicitly. `Scan` should also return the scanner page it landed on. The alert raised from the scan handler probably lands on whatever `GetCurrentScreen()` returns at that moment, which may be the scanner page rather than home, and the test should not depend on that.

The backing-out test opens the scanner, pops it with `Navigation.PopAsync`, then scans a valid disc. It asserts that `TestApp.Demo.AssignedDrivers` holds a single entry once home shows the new expiry.

The malformed and server-error cases share one theory with three rows. The first is a code cut to its first 8 '%'-separated pieces. The second is a full-length code whose expiry is written as 28/02/2027. The third is a valid code with the server down. The test counts alerts on the scanner and home pages together. When the server is down, the home page's own reload on reappearing fails too, so that row expects two alerts and the others expect one. Every row then asserts that the view model's vehicle is still CA 123-456. One edge case: `Split('%')` yields a leading empty piece, so "8 fields" counts that piece too. That is fine, because all the test needs is a code that is too short.

A separate fact covers the load failure without scanning. It signs in, takes the server down, restarts the app with `fresh: false`, and expects the alert text "Communication Error Occured NotFound" on home, with `IsDriving` false. That pins down both the message that reaches the driver and that no vehicle is assumed after the failed load.